The game's scripts should compile and run as an ordinary .NET program outside Unity, with a headless start program that tests can drive. Right now the build fails because several references to the project's utility classes do not resolve. One example is the GUI button path constants that call SSStringUtils.Path.MakePath. These need to compile again, with the button paths resolving exactly as before, so the menus and their buttons keep working.

In the constants class under Assets.Scripts.System.Constants, the GUI button paths (ButtonsParent, ReturnButton and the four arrow buttons) are static readonly strings. They are built at type initialization by calling SSStringUtils.Path.MakePath with the bare class name. The helper lives in the SSUtils namespace next to Constants, under Assets.Scripts.System, and with the current usings and namespace layout that bare name probably does not bind. Part of the cause is that the namespace move from DalvoVel to SSUtils is only partly finished across the project. I will write SSUtils.SSStringUtils. From inside Assets.Scripts.System.Constants, the enclosing namespace finds that without a new using. A using is the obvious alternative, but with a namespace literally named System in the tree, and enum types named Camera and KeyCode, more usings risk new clashes. A short, explicit qualifier at each call is the safer choice. Elsewhere the same problem needs the longer System.SSUtils form or a type alias, depending on where the caller sits.

The values themselves must not move. ButtonsParent still has to be declared before ReturnButton and the arrow buttons, because static field initializers run in textual order and the later fields read it. Every argument and every ObjectNames reference stays the same. Other files still need a look for leftover DalvoVel or unqualified SSUtils references. A test should build and run the start program and check that the menu buttons are still found by path.